The code that reads the downloader's progress lines is hard to follow because its local variable names say the wrong thing. The download speed, the file size and the percentage are all held in variables called "duration" with a number after them. The size regex pattern sits in a variable called fileSize, and the percent pattern has the unclear name yzaplet. Anyone tracing why a size or progress value looks wrong has to decode these names first. The names should say what each value is. Parsing behaviour and the stored results must stay exactly as they are.

For each output line, this block runs three regexes. The first match of the speed pattern goes into YoutubeDownSpeed[ID]. The first size-like token is split on the character class [\s,?iB]+, and its first piece goes into YoutubeFilesize[ID]. The first percent match loses its trailing '%', is parsed with the invariant culture into YTProgress[ID], and YTIsNoData[ID] is cleared. The logic is fine. The problem is the names. The matched strings are called duration2 through duration5, although none of them is a duration. The size pattern string is called fileSize, so the obvious name for the matched size is already used up. The percent pattern is called yzaplet, and what that name means is unclear.

I will only rename. Patterns get a Pattern suffix: downSpeedPattern already has one, and I add fileSizePattern and percentPattern. The matched values get plain names: downSpeed, fileSize, fileSizeParts and percent. Moving the pattern into fileSizePattern frees fileSize for the matched text, which makes the empty-string check and the split read naturally. I am not touching the regexes, re2, re3, re4, the m2–m4 matches, or the order of the statements. Known quirks stay as they are, such as the size regex being able to match the speed token. Fixing them would change behaviour, and that belongs in a separate change. The parallel size-parsing code in the other YouTube parser has the same kind of opaque names (elepattern, elesett), so it gets the matching rename to sizepattern, sizeRegEx, sizeMatch and size.

Since this is a pure rename, the main risk is a missed or mistyped use. That would probably show up as a compile error, not a silent change. A useful test feeds a few representative progress lines through the parser and checks that YoutubeDownSpeed, YoutubeFilesize, YTProgress and YTIsNoData hold the same values as before. One line should have a percent such as "45.3%", which must still parse to 45.3 under a comma-decimal culture. Another line should have no percent, which must leave the progress untouched.